The box tool has no settings panel. Opening it shows nothing over the viewport, and Create Box always builds the tool's fixed-size box. Users need to see and edit the box's width, length, height and segment counts before creating it. They also need edits to reshape a box they have just created, the way the sphere and cylinder tools already work.

The body panel builds one parameter control per primitive: spline, sphere, geosphere, cylinder and others. Each is created with the main form and the panel, placed at the origin, and added to gbxParams. There is no box control. Because of that, CreateBoxOp passes null as its settings control and ticks a throwaway CheckBox. Nothing can be shown, and nothing supplies sizes. The fix is a public boxParamControl field that is built the same way and added to gbxParams next to the others. I am placing it after the spline control to match the usual order. I keep it public because CreateBoxOp reaches it through mainForm.bodyModControl.boxParamControl in its constructor. That means this control has to exist before the op is constructed, which probably holds, but the construction order still needs a look. I am not adding a box button to the panel; the throwaway checkbox stays.

The test should open the box tool in body mode and check that visualToolFloatControl shows this panel. It then sets a length of 200 and two width segments, and creates a box. The box should have 12 vertices, no open edges and a bounding width of 200. Afterwards the test resets the panel so later tests still get the default box.